Three methods in DepartmentOfTheInterior each fetch a service from Services.GetService and store it in a local simply named "service". The name gives no hint of what the object is: a trading management service after colonization, a game entity repository in the time-bubble preprocessor, and an event service in the decolonization path. That makes the code harder to read and review, and makes it easier to confuse one service with another. Each local should have a name that says which service it holds. Behavior must not change.

In the colonization path, the method attaches the mothership, refreshes the empire, then gets the ITradingManagementService, asserts it is not null and calls NotifyColonizationChanged. CreateTimeBubblePreprocessor gets the IGameEntityRepositoryService and uses TryGetValue to resolve order.NodeGUID to a GameNode, logging a warning and returning false if that fails. The decolonization handler gets the IEventService and uses it three times. It always sends a ScoreProviderEvent with SystemDecolonized. It then sends either EventOutpostAbandonned, when EmpireThatCapturedTheOutpostIndex is non-negative, or EventSystemDecolonized. All three locals are called "service". The handler is the worst case: that one name is reused across several calls, and a reader has to scroll back to learn which type it is.

I will rename each local after its type, using tradingManagementService and gameEntityRepositoryService. For the event service I will use notifyingEventService, because that local exists only to call Notify. I considered a fuller restructuring, such as caching these services in fields or adding a helper that fetches and asserts. That would change when and how often each lookup happens, and it goes beyond what the task asks for. The goal is clarity only. Keeping the GetService call exactly where it is keeps the timing of each lookup, the null assert and the order of the notifications as they are.

The edge cases are about scope. In each method I need to check that the new name does not shadow or collide with another local, parameter or field of the same name. I also need every reference to the old name inside each method updated, which matters most in the decolonization handler with its several Notify calls. The two branch calls in the index check must both point at the renamed variable, and the existing comments about index semantics and the order of removal stay as they are. Nothing outside these method bodies refers to these locals, so no other file needs to change.

This is a pure rename, so the tests should confirm equivalence rather than new behavior. Colonization should still trigger NotifyColonizationChanged. The time-bubble preprocessor should still reject an unknown NodeGUID with a false return. Decolonization should still emit the score event followed by the correct abandoned or decolonized event, depending on the sign of the capturing empire index.